Exporting reads its column count, prompt flag and column-selection mode from application-wide options instead of from the data set currently open. The count can then come from another sheet. Export should use the current data set's own stored information so the column count always matches the open data.

Today GetNonEmptyColumnCount checks two things on GlobalSettings.AppOptions: whether ShowPrompt is set and whether ColumnCountMode is not Off. If both hold, it returns the cached count stored there. Otherwise it asks the active form's Sheet for NonEmptyColumnCount and caches that value back into AppOptions. Because the cache is application-wide, a count stored while one data set was open can be served for another. The prompt and selection choice are also not tied to the data set they describe.

I'll point the same three reads and the write-back at GlobalSettings.CurrentDataSetInfo (ShowPrompt, ExportColumnSelection and Columns), keeping the caching shape unchanged. Several other files are moving GlobalSettings references onto their owning objects at the same time, and this fits that realignment. Adding a separate invalidation scheme is the heavier alternative, and I'm not taking it. The function still has no declared return type, and the condition still uses a non-short-circuit And. I leave both as they are. A test should check two cases. First, with the prompt on and the selection not Off, it returns the data set's stored Columns without touching the sheet. Second, otherwise, it returns the sheet count and stores it into that data set's Columns.